This supplier page still deserializes product properties and parameters through the old JSON helper name. The shared JSON helper is being renamed across the project. The page needs to use the new name so it keeps compiling and behaves exactly as before.

Today the page deserializes `strProps` into a `PropsDetail` and `strParas` into a `ParasDetail` by calling `MeltaRoJSONHelper.Deserialize<T>`. It then walks `propsDetail.Props` and `paraDetail.Paras` to build the select and parameter-group HTML. The helper class is probably being renamed to `MeltaRoJson` somewhere else. After that, the old reference would break the build. The fix here is just to call `MeltaRoJson.Deserialize<PropsDetail>` and `MeltaRoJson.Deserialize<ParasDetail>` instead.

I'm not keeping a forwarding alias under the old name. A clean rename is simpler, and every caller gets updated anyway. I still need to search the rest of the project for leftover `MeltaRoJSONHelper` references. I also need to check that the renamed class keeps the same generic `Deserialize` signature and behaviour, so it still handles things like empty or malformed `strProps` the same way. A quick check would load this page with known props and paras JSON and confirm the generated HTML is unchanged.